The assistant should start and run under Mono on machines that have no Windows service control manager. Today it fails there: loading the services list throws, and the WMI process and service watchers bring the process down. Without a service manager the list should simply stay empty, with the failure logged. Separately, the LiteInterfaces library has been updated. NetworkStatistics and PInvoke are now static classes, and the connection-type and protocol enum members have new names. The app must build against that library and keep sorting connections into the same collections as before.

LoadListView calls ServiceController.GetServices() with no guard and walks the result to fill m_items. Under Mono outside Windows there is no service control manager to ask, so that call throws. The failure then escapes the list load, and probably aborts whatever startup path called it. The wanted behaviour is an empty list, not a crash. So I'll wrap only the GetServices call in a try/catch, pass the exception to WriteError, and return inserted_items, which is still false at that point. Returning before the foreach leaves m_items untouched.

I could gate this on Environment.OSVersion.Platform, the same way the startup code now gates the WMI listeners. I prefer catching here. That gate exists because Mono's ManagementEventWatcher throws from its finalizer even when its constructor failed, so a plain catch can't save the process. GetServices has no such problem. A catch also covers any other host where enumerating services fails, and it keeps the real error in the log.

The library update is mostly mechanical, but the mapping has to keep its meaning. In the connection-update switch, the old Listening case becomes TcpConnection. As before, a match in ListeningPortServices.Instances re-types the item as outgoing, now TcpOutgoingConnection, before it goes into TcpConnectionCollection. Outgoing and Incoming map to TcpOutgoingConnection and TcpIncomingConnection and still update TcpConnectionCollection. The WildCard case, which shares its body with default, becomes Unknown and still lands in ListeningPortCollection. The second switch, which routes client connections to the watcher that owns the port, needs the same renames. Because the namespaces are now static classes, every file that imports them needs using static. The colour and label helpers need the new member names, with the old Module case becoming UdpListener and still labelled "Listener". The row update code now compares against ProtocolType.UDP and ProtocolType.TCP. The two places that fully qualify INetworkConnectionType.Outgoing need updating as well.

A test should pin down two things. First, when GetServices throws, LoadListView returns false, logs the error and adds nothing to m_items. Second, each connection type lands in the collection it did before the rename. That includes the TcpConnection entry that matches a listening-port service being re-typed to TcpOutgoingConnection, and Unknown going to the listening-port collection.